The summary comment on FindSignArea describes its acceptance rule only vaguely: a positive area that "fills most" of its bounding box. Maintainers tuning automatic anchoring need the comment to state the actual minimum area and bounding-box fill the method requires.

FindSignArea takes the largest mark that FindSpecialSignsFace found on the sheet's front. That is ContourList[0], paired with AnchorSignList[0]. If the mark passes, it becomes SignAreaSign, with its contour stored in SignAreaContour. The summary says only that the mark needs a positive area and must fill most of its bounding box. As I read the method's checks, the real rule is stricter and more exact: the area must be positive, at least 180, and at least half of the bounding box. "Most" suggests more than half and hides the fixed minimum, so someone debugging a rejected sign area would be misled.

I'll rewrite the summary to state both thresholds and keep the rest of the description. The rule is three separate conditions (positive, at least 180, at least half the box), so the wording should keep them apart. Only documentation changes. The thresholds and behaviour stay as they are, so no test needs adjusting.